When a save is needed, the storage device picker is created but never put on screen, so the player never gets to choose a device. It should appear. With nobody signed in, it should first ask the player to sign in, and pressing A should still end with a device chosen and no windows left open.

In the save path, when `SaveCancelled` is false, the code builds a `UIGetStorageDevice` with `StorageDeviceHandler` and `UISystem.ActiveController`, then drops it. It never goes into `UISystem.Windows`, so it never runs and the handler is never called. The fix in that code is to insert it at the front of `UISystem.Windows`, the same way the new test opens it. The picker then has to behave well from a cold start, where the test pad has nobody signed in.

I want a test that pins down that case. I insert the picker at index 0 for `PlayerIndex.One` with a callback that records the `StorageDevice`, and call `Run(1)`. The test checks that "Sign In Required" shows and that no device has been chosen yet. Then I press A and check that the callback got a non-null device and that `UISystem.Windows` is empty, so the sign-in prompt and the picker both close. The test file needs the `Microsoft.Xna.Framework.Storage` namespace for `StorageDevice`.